When the game scene is built, the SteamManager object only comes into being after the Player's scripts are added. Scripts that check whether Steam is running can therefore ask before the API has started, and may treat Steam as absent. Steam should already be up before anything queries it.

The builder creates World, then the Player with resources, research, loan and the other components, HSController, Md5SumScript and the music. Only then does it create the SteamManager GameObject. Any Player script that checks Steam state as it is added, or when its Start runs, probably sees it as not initialized. Examples are the persona greeting or the achievement and stats path through SteamData. Creating SteamManager right after World, ahead of the Player, puts its startup first in creation order. I would rather do that than add retry or lazy-init checks in every consumer. I'd still check that SteamManager starts the API on creation rather than in its own Start.

In the SteamManager class, each scene now holds its own instance, so it also shuts the API down in OnDestroy as well as on quit. A shared static Shutdown guards the `initialized` flag. A test should confirm that the persona is greeted in the menu and that achievements unlocked during play persist across scenes.